The viewport interop class can hold a model view, but a host application cannot yet use it as an on-screen view. There is no way to tell it which world, window, scene and scene context to show, to embed the view in a host window and take it down again, or to set the camera position and direction. It also cannot set a background colour gradient, load and switch mouse cursors or draw custom cursor lines, or handle touch input. The managed UI needs all of these to host an interactive 3D view without calling native code itself.

The class already keeps native ids for the world, window, scene and scene context, plus a rendering device and context. It has a dispose path that does the native cleanup for both disposing and non-disposing calls. What it lacks is the public surface that ties these ids to a real Win32 window and lets callers drive that window. The caller resolves a ViewBinding elsewhere, so I make ViewBinding a set-only property. It copies the four ids out of the binding rather than keeping the binding object, because every later native call takes the raw ids.

Creating the view means allocating the native Win32 window wrapper and attaching it to the parent HWND. I allocate the raw memory with Module1.@new and call AttachWindowHandle inside a try. If attaching throws, a finally with a flag deletes the memory, so a failed attach does not leak it. After that I attach the scene context, create a navigation interactor through the library, attach it to the window, and return the native window handle wrapped in a HandleRef. DestroyZKitView disposes and deletes the wrapper and then nulls the pointer, so a second call does nothing. I still need to check whether the existing dispose path should call it.

Camera orientation is a single native call, followed by a window refresh and the window-change callback, so the view redraws at once. For the background, I copy the managed Color rows into a native dz_color_t array and keep the width and height. Row 0 gives the width, so callers are expected to pass rows of equal length. A null or empty table frees the old array and leaves the device's own background. I push the table to the OpenGL device only when the device context is valid and DX11 rendering is off. When the device is created later, the stored array probably has to be applied then, and that creation path needs a look.

For cursors, callers need a stable integer id. I keep a native array of HICON handles that grows by one on each add. AddCursor allocates the larger array, copies the old entries, deletes the old array and returns the old count as the new id. That keeps the three creation paths (built-in bitmap cursor, managed Bitmap with a colour key, file) in one place. The Bitmap path locks the bits as 32bpp ARGB and unlocks them in a finally. SetCursor ignores an id outside the range it has handed out, and it also does nothing before the window exists. Custom cursor lines treat null as an empty set and pass the segment ends straight to the interactor.

Touch registration packs the fine-touch and palm options into bit flags. GetTouchInputs reserves eight longs per point and uses Math.Max(count, 1) so the stack buffer is never zero-sized. It returns an empty array when the native read fails and otherwise builds TouchInput values from each block of eight. The cursor array and the background array are native memory that the teardown code probably needs to free, and I need to check that.

Tests should pin down the following. Cursor ids start at 0 and go up by one. SetCursor with a negative or unknown id, or before CreateZKitView, has no effect. A null background table clears the stored size. DestroyZKitView can be called twice. GetTouchInputs returns an empty array on failure and one entry per point on success, with the handle field read from the sixth slot.